The TRG0314 emulator class has private names that don't follow the rest of the code. The shared lock object is called `_obj`, which says nothing about what it guards. The CTP command-name fields mix spellings: most use `_Ctp...`, but three read `_CtPRR`, `_CtPacketIdStart` and `_CtPacketIdIncr`. A reader scanning for the CTP command strings can miss those three or misread them. I'd like these names made consistent and descriptive. Behaviour must stay exactly the same: the same command strings are matched, and the same locking protects the same state.

Today the emulator serialises access to shared state through a single `private static readonly object _obj`. That covers `Trg0314Actor`'s current position, mode and queue, the `IsLandaliaStartedSending` flag, and command parsing. It takes `lock (_obj)` in the worker loop's two branches (the reset-to-origin send and the follow-landalia dequeue path), in start, in stop, inside command processing, in the position setter, and in the mode-4/state-1 send path. The name `_obj` gives no hint that it is the one lock behind all of that. I'm renaming it to `_Lock` so every `lock` statement shows its intent.

The CTP command-name fields are a series: `_CtpDelay`, `_CtpDebug`, `_CtpMode`, `_CtpWaitForLandalia`, `_CtpStart`. Three break the pattern. `_CtPRR` uses odd capitalisation, and `_CtPacketIdStart` and `_CtPacketIdIncr` have dropped the "p" of "Ctp". I'll rename them to `_CtpPrr`, `_CtpPacketIdStart` and `_CtpPacketIdIncr`. The string values ("CTP.PRR", "CTP.PACKET_ID_START", "CTP.PACKET_ID_INCR") stay as they are, so the regexes built from them are identical.

I'm keeping this a pure rename, not a restructure. I could turn these fields into `const` strings, or fold the repeated "match name, then match name plus number" blocks into a helper. Both are reasonable, but each changes more than naming and would make review harder. I also won't split `_Lock` into several finer-grained locks. The single lock is a deliberate choice: it makes the actor's position, mode and queue consistent across the worker thread and the command handler. Splitting it would risk new interleavings. A rename leaves the locking exactly as it is.

The main risk is a missed use site. In the command handler, each of the three CTP fields appears three times: in the plain `Regex.IsMatch` check, in the `"{0} [0-9]+$"` check, and in the `"{0} ([0-9]+)"` capture used for `UInt32.Parse`. Every occurrence has to change together, and the compiler will flag any stragglers. The lock appears in several methods, and the compiler will catch any `_obj` left behind. These fields are private, but I'll still look for reflection or string-based references elsewhere in the project before assuming nothing outside the class depends on them. I'm also tidying a neighbouring command class in the same spirit. There, `GetWholeCommand_bytes` and `GetComplexCommand_str` assign to a temporary `ret` and immediately return it, and I'll return the expression directly. That is equally behaviour-neutral.

I don't expect any edge case to change. The format patterns are untouched, so "CTP.PRR 5" still sets `Trg0314Actor.PRR` and echoes the command. A bare "CTP.PRR" still replies with the current value. The same holds for PACKET_ID_START and PACKET_ID_INCR. The regexes still treat "." as a wildcard, because they did before and the values haven't changed.

For tests, I want coverage that pins the observable protocol, not names. Sending each of "CTP.PRR", "CTP.PACKET_ID_START" and "CTP.PACKET_ID_INCR" with and without a numeric argument should set the actor field in the first case and return it in the second, with `ack` true. Starting and stopping the emulator should still toggle `IsLandaliaStartedSending`. If such tests already exist, they should pass unchanged. Otherwise, a small command-processing test guards the three renamed fields that are easiest to get wrong.